The service tests and the new desktop tests run in one test process, and the service tests interfere with them. They take over the shared test configuration handling, and both programs log to the same file. The service tests should only need the test database connection, and the service should write its own log, so both suites can run together.

Right now the ServiceTests constructor calls useTestConfig on the service's MySettings.Default and then clears the tables. The desktop tests now copy the test .config back into place and point the desktop program's settings at it, before and after each test. The service only needs myConnectionString1, so I'll set that one setting to TestConnectionString through the settings indexer. That way the service tests stop depending on how useTestConfig and the restored .config behave. That is probably simpler and less fragile than teaching useTestConfig about a second settings class. I still need to check that no other service setting is read from the config file during OnStart; the registry values for reportTime and myConnectionString are still saved as before.

Both the desktop program and the service log through My.Application.Log. Inside one process their default file log writers probably resolve to the same base file name, so their entries would mix, or one writer could hold the file the other wants. Setting the service's DefaultFileLogWriter.BaseFileName to "service" in the constructor gives it a file of its own; a comment should say why. A test should confirm that the service starts and writes its output against the test database, and that running it next to the desktop tests does not break either suite.